The wheel-torque test classes for the run jobs and the setup jobs each carry their own copy of the same scaffolding: a temporary SQLite database per test, pointing the data layer at it, opening the screen, and cleaning up afterwards. Each also has its own SQL helper. I want that scaffolding shared in one place, so a fix or a new wheel-screen test class doesn't need the same boilerplate copied again.

WheelRunTests and WheelSetupTests each set Database.TestPath to a fresh temp file, open a wheelTorque form and call Show on it. In Dispose each one disposes the form, resets TestPath to null, clears the SQLite pools and deletes the file. The only real differences are small. The run tests seed TRUCK-A and VIN123 rows before the form opens, because the screen probably reads them at load. Their Execute returns ExecuteScalar, while the setup tests' Execute is void and runs ExecuteNonQuery. The two temp file prefixes also differ. I'll move all of this into an abstract base class whose constructor takes the seed SQL, or null for an empty database.

Seeding has to happen before the form is constructed, so the rows go in as a constructor argument, not as a virtual hook. Calling a virtual method from the constructor would be fragile. The shared Execute returns ExecuteScalar's result, which should also work for the setup tests' statements that were run with ExecuteNonQuery. It lets the hand-written COUNT(*) query in the DeleteVehicle test become a single Execute call. The form field becomes protected. The existing tests are the check: both classes should still pass unchanged, and each test should still leave no temp file behind.